The My Journey screen for guests (unauthenticated visitors) does not work. The fitness tracker's connection state can be set but never read, so bindings and the journey have no way to tell whether a tracker is connected. The tracker, check-in and avatar view models need to support a guest who is not signed in, so the guest journey shows a disconnected tracker and the invitation to start checking in.

Today DXFitnessTrackerViewModelBase exposes IsConnected with only a setter. It raises change notification only when the value actually differs, but no binding or caller can read the value back. The same write-only pattern shows up on the check-in and celebration bases. The class also imports LORVINOR.Forms.Common.Resources, which it does not need. To support a guest tracker, I want the base to carry initialization state, an error code and a virtual InitViewAsync. I'd put these in a separate part of the class, so the class has to become partial.

I'll add a getter that returns _isConnected and keep the setter's equality check, so assigning the same value still raises nothing. I'll drop the unused using. The other bases get matching getters and partial declarations, and guest subclasses override initialization to report a disconnected tracker. A test should check that IsConnected reads back what was set, that setting the same value raises no PropertyChanged, and that the guest tracker is initialized and disconnected after InitViewAsync.